In the DNS-through-tunnel probe, the resolved IPv4 address is first copied into a string local that is used only once, to build the request URL. This is needless clutter. The probe should read more directly and behave exactly as before.

Right now the probe resolves the host and returns false unless the IPv4 answer is one of our fake IPs. It then stores v4.ToString() in a local named ip and uses it once, to build the "http://" + ip + "/" URL for the HEAD request. The Host header carries the original name. The local adds nothing, and the same cleanup is happening in other files, where single-use temporaries like duration, exitCode and stalledFor are being inlined.

I'll concatenate v4 straight into the URL. String concatenation calls ToString on the address, so the URL stays the same. v4 can't be null there, because the guard above already returns false in that case. Host, Method and Proxy settings stay as they are. No other code refers to ip, so nothing else changes. A test only needs to confirm that the request URI still uses the dotted IPv4 form and that Host is still the name.